The helper in ProceduralObjectPlacement that spawns a prefab at a random spot on the terrain is hard to read. Its parameter has an unclear, oddly capitalized name, objecT, and the instantiate call redundantly casts a value that is already a float. Tidy this method so its intent is obvious to the next reader, with no change in how it places objects.

spawnGO picks random integer x and z inside the terrain bounds, 10 units in from each edge, and samples Terrain.activeTerrain for the height, adding the terrain's own y. It raises objects whose name contains "Iron" by 0.32 and instantiates with the prefab's rotation plus a random yaw. The parameter name objecT is unclear, and since the argument is the template being cloned, prefab describes it better. The (float) cast on yPos does nothing because yPos is already declared float, so I'll drop it.

This is a pure rename and cleanup with no change in behavior. The position math, the Iron offset and the rotation stay as they are. The parameter is local to the method, so callers that pass their argument positionally don't need edits. I'm leaving the activeTerrain versus _terrain mismatch, which the existing comment already notes, for separate work. No new test is needed, though a quick check that spawned objects still land on the terrain surface and that Iron items still sit 0.32 higher would confirm nothing moved.